In a simple reaction time GoNoGo stage with practice enabled, the stage runs the tutorial, the practice, the remedial rounds and then the assessment too. Practice and assessment need different settings, such as a 1500 ms versus a 1000 ms starting response window, so one stage config has to carry both. Instead, a simple RT stage with practice should end after its practice and remedial rounds. The assessment should be its own stage without practice. The shipped GoNoGoSimpleRT battery should be two stages, a practice stage then an assessment stage. The trials, response windows and results players get should stay the same.

Today `CreateDataSource` shallow-clones the stage config. For simple RT with `EnablePractice` it also deep-copies `ResponseWindowAlgorithm` with `CloneGroup`. The simple RT practice writes its own starting window onto that algorithm, and without the copy the assessment would start from the practice's window rather than the stage's. `CreateAssessmentTask` works around a second problem. The simple RT data source built in practice mode holds no assessment dataset. So for that case it takes the builder's config copy, sets `EnablePractice` to false, and builds a fresh data source from another clone. Both workarounds exist only because one stage config stands for two differently configured activities.

I'd rather move the split into the battery data than keep patching it in code. A simple RT stage with practice then returns from `CreateAssessmentTask` without adding anything. The battery follows it with a second simple RT stage, without practice, whose config states its own window and algorithm. The private `CreateDataSource(config)` overload goes away, and the data source is built straight from `GoNoGoTaskConfig`, still with a shallow-cloned `TaskConfig`. I could keep the current approach and only tidy it. But it would still hide an implicit second configuration, the stage's window as the assessment's start, inside a practice stage, and that is harder to reason about than two explicit stages. I also update the class summary: with practice, simple RT gives tutorial, practice and one remedial round per allowed attempt; without practice, it gives the assessment.

Edge cases to check: a simple RT stage without practice still builds its assessment unchanged, and the non-simple-RT GoNoGo path is unaffected, since the early return checks `IsSimpleRT` first. Dropping the algorithm deep copy means the practice's write to `ResponseWindowAlgorithm` now lands on the group shared through the shallow clone. No assessment follows in that stage any more, so it probably doesn't matter. Whether anything rereads that stage's config later, for example on a rerun, still needs a look. Any other shipped battery that relied on one simple RT stage with practice to also assess would silently lose its assessment, so I need to search the batteries and split them as well.

The GoNoGoSimpleRT battery file must become a practice stage and an assessment stage. The battery test should pin down the sequence across both stages. Tapping practice, missing, then remedial and assessment taps should give results Correct/Late, Correct/Correct, Correct/Correct. The windows should read 1.5 four times, then 1 and 0.9, with the practice at 1500 ms and the assessment starting at 1000 ms and narrowing by 100 ms after a hit. The BasicRT summaries should report hits 1, 2, 2. That shows the two-stage battery reproduces what players saw before.